The update states of change records now use insert/update/delete wording that matches the record change bits. This work-entry commander still checks the old add/change names, so it no longer builds against the renamed states. It should choose the same stored procedures as before: the change procedure for updates, and the insert procedure (the extended variant on newer schemas) for inserts.

Right now the command builder looks at `updState`. On `RecordBase.UpdateStates.Change` it emits `EXECUTE PROCEDURE CHANGE_LEISTUNG`. On `Add` it emits `INSERT_TELEISTUNG` or `INSERT_LEISTUNG`, and the choice depends on `telSchema`: DbVersion at least 22107, plus both TERMINID and MONAT present in the parser. `telSchema` also decides whether the EXTRA and MONAT parameters are appended, and only for an add. The new base commander derives the state from the record bits through `GetUpdateState` and returns `Insert`/`Update`/`Delete`, so the enum members are now `Insert` and `Update`. The old member names no longer exist.

I will only swap the comparisons: `Change` becomes `Update` and `Add` becomes `Insert`, in the procedure choice and in the telSchema parameter branch. The logic stays the same. No mapping or compatibility alias is needed, because every caller moves at once. The sweeping commander and the commander that returns true early on inserts need the same edit, and any other `UpdateStates` users still need a look. A test should check that an update yields CHANGE_LEISTUNG, that an insert on schema 22107 or later with TERMINID and MONAT yields INSERT_TELEISTUNG with the EXTRA/MONAT parameters, and that an insert otherwise yields INSERT_LEISTUNG.